The item properties dialog decides whether to show the alias "max occurs" field (and its label) and the enabled checkbox using checks that don't match the options a device path actually offers. Some paths can show a control that means nothing for them, or hide one that should be editable. Each control should appear exactly when the device path supports that option. Loading and saving must follow the same rule, so a visible control is filled in and written back, and a hidden one leaves the alias's stored value alone.

Right now `ItemPropertiesDialog` ties the second label and the `_aliasMaxOccurs` text field to `_devicePath.HasAliases()`, and ties `_chkEnabled` to `_devicePath.CanDisable()`. Each predicate is used in three places: setting `Gone` on the control when the subviews are built, filling the control from `_alias` (`Aliases` and `Enabled`), and writing the control back in the save path. The comment in the save path states the rule: each setting is written back only under the same condition that showed its control, so hidden options keep their values.

The problem is that these two predicates are probably not the right questions to ask the device path. The device path type already has `HasExtraOption()` and `HasSecondaryOption()`. These look like the checks meant to report whether the max-occurs option and the enabled option apply. Because nothing else has to change, both methods must already exist with signatures that fit here. What each one returns for every kind of path still needs a look before I rely on it.

I want to switch the call sites and leave `HasAliases()` and `CanDisable()` untouched. Those methods may have other callers whose behaviour should not move, and that still needs checking. The key point is to switch every use together. If only the `Gone` setting changed, the load or save guard would disagree with visibility. Then a hidden field could overwrite `_alias.Aliases` or `_alias.Enabled` with an empty or default value, or a visible one could fail to persist. So `HasExtraOption()` replaces `HasAliases()` in the label, the text field, the load and the save. `HasSecondaryOption()` replaces `CanDisable()` in the checkbox, the load and the save. The `_chkDefault` check via `IsDefaultAllowed(_alias.IsInput())` and the `AudioPort` checks for the gain checkboxes stay as they are.

A test should pick device paths where the old and new predicates disagree. For each one it should check that the field and checkbox are shown or hidden to match `HasExtraOption()` and `HasSecondaryOption()`. When a control is visible, the alias's current value should load into it and edits should save back. When it is hidden, saving should leave `Aliases` or `Enabled` exactly as they were.